The edit action classes are cluttered with explicit casts that the types no longer need. The order is cast to IEntity before its Id is read or before it is passed to the existing-entity stub check. The item counts in ToString are boxed to object inside conditionals. The goal is to drop this noise across the action classes without changing any behaviour. Lockable ids, validation of existing orders and the ToString text should all stay exactly as they are.

Today, GetLockableEntitiesIds checks `Order is IEntity` and then casts again to read Id. The validation path casts Order to IEntity before calling EditSessionWriter.CheckExistingEntityStub<IBaseOrderEntity>. ToString writes `(object)Products.Count` and the same for Modifiers and Components, so the conditional with "null" has one type. Since Order's declared type exposes Id and can be passed to the check directly, the cast is probably redundant. I want to confirm that against the property's declaration and the parameter type of CheckExistingEntityStub before I remove it. The same pattern recurs in many sibling action classes, so I'll clean all of them together rather than leave them inconsistent. Some nearby comments explain this cast and the InvalidCastException it can throw, so they need a look to make sure they still read correctly.

I'm keeping the `is IEntity` guard in GetLockableEntitiesIds and the `as IEntity` fallback in ToString, because a null or non-entity Order must still produce no id and fall back to its ToString or "null". Dropping the object casts in the count conditionals depends on the compiler target-typing a string/int conditional inside the interpolation hole. I'll check that the project's language version accepts it. Tests should pin down three things. ToString output stays the same for both null and populated collections. The lockable ids still equal the order's Id. An existing order still reaches CheckExistingEntityStub, while a new-entity stub still takes the CheckNewEntityStub branch.